Deserializing a level function area's condition data does not restore its contents correctly: the condition runtime and the unique id are not recovered from the serialized object. Reading should fill these in, handle a null object, and tolerate data carrying fewer members.

Right now the static Deserialize on the ConditionDataForMemoryPack wrapper just calls reader.ReadValue on value.__instance. That hands the work to whatever formatter is registered for ConditionData, and nothing there fills the wrapper's own __conditionRuntimeBase__ and __uniqueId__ fields, which is probably why they come back empty. Deserialize should mirror the wrapper's member layout and read those members directly. The change must also cope with a null `value` coming in, so I create the wrapper when needed.

I read the object header myself. If TryReadObjectHeader fails, the object was null, so I set __instance to null and return. Otherwise I make sure __instance exists. Then I read members by count: the ConditionRuntimeBase when count > 0, and the unmanaged ulong unique id when count > 1. That way older data with fewer members still loads. I still need to check that the Serialize side writes members in this same order. A test should round-trip a populated instance, a null instance, and a payload holding only the first member.